When a detected hearing instrument is merged with its cached record, the hardware platform version takes the fitting application version instead. Cache data then carries a wrong platform version. It should come from the hardware platform configuration version, keeping the cached value when the detected one is empty.

In CacheStorageUtilities, each identification field is merged the same way: use the detected instrument's value unless it is empty (zero, or _emptyVersion for versions), in which case fall back to hearingInstrumentCache. hardwarePlatformVersion follows that pattern but reads FittingApplicationVersion on both sides. There is even a comment claiming this is intended. That looks like a copy-paste mistake: every neighbour, such as hardwarePlatformConfiguration and brandedProductModelVersion, reads the matching field. So wherever hardwarePlatformVersion ends up, it holds the fitting application version.

I'm pointing both the comparison and both branches at HardwarePlatformConfigurationVersion, which keeps the empty-version fallback intact. I'm also rewriting the misleading comment rather than deleting it. I should check how hardwarePlatformVersion is consumed further down, and whether any fitting application version merge relied on this. A test should give detected and cached instruments different fitting application and hardware platform configuration versions. It should assert that the result carries the hardware one, and that the cached value wins when the detected one equals the empty version.